In surface mode, the grade feature line form's volume and best-fit output is wrong, or the step fails, when the bay is a design surface (for example a level pad) and not a feature line. The balance calculation should report the right cut/fill and surface adjustment, e.g. "Adjust Surface by 0.5 to achieve best fit.", and it should leave no temporary objects in the drawing.

In both surface-mode paths the form builds the calculation grid with frm_Create_Edit_Bay.Create_Grid_For_Calc_FASTER, using either Global_Settings.GS or Calc_Settings.CG_X/CG_Y, and then calls Volume_Output("1", Design_Surface.Text, "A"), in the first path after a Save_Grade_Form call. Volume_Output probably depends on a volume surface between the design and natural surfaces. Nothing in this form builds that surface first, so the volumes come out stale or missing. My fix is to call frm_Create_Edit_Bay.Build_Volume_Surface() just before each Volume_Output call. Right after it I call Delete_Volume_Surface(Feature_Line.Text & "_Volume") so repeated runs don't pile up or clash with leftover surfaces. I'm putting the calls at the two call sites and not inside Volume_Output, because other callers may manage that surface themselves, which still needs a look.

Both blocks need the identical pair of calls. The test helper can now load a design pad surface and pick it. For a level pad at 12.5 with natural samples 12, 13, 14, the test should pin the best-fit message to an adjustment of 0.5.